Many void wrapper methods in the Excel helper class, such as copy, save, close, insert/delete rows and columns, merge, protect, paste and write, call MakeExcelCall, cast its return value to bool and store it in a local that is never read. The result does nothing, clutters the code, and the forced unboxing could itself throw if the returned object is ever not a boolean. That would turn a handled Excel failure into an unexpected exception. These methods should simply invoke the call and ignore the result. Their observable behaviour should otherwise stay exactly the same.

Right now each of these void methods builds a `call` delegate and an `onFailure` delegate that returns false. It then hands both, plus a descriptive message, to MakeExcelCall. Each one assigns the return to `bool result` through an explicit `(bool)` cast. None of them read `result` afterward. The methods include copying a worksheet, saving, closing one or many workbooks, inserting and deleting rows and columns, merging and unmerging, writing a range or a cell property, protecting and unprotecting a sheet, copy, cut and paste special. For all of them the local is dead.

The dead local is not only noise. MakeExcelCall appears to return an object, since every caller casts, and the cast is an unboxing. If that method ever returns null or a non-boolean on some path, the cast throws at the call site. I still need to check that against MakeExcelCall's implementation. A likely case is a path where the failure handling is bypassed or a retry gives up. When it happens, the failure leaves a wrapper whose whole purpose is to route errors through `onFailure` and a message. Even if every path currently returns a boxed bool, the cast ties these void methods to a return-type detail they don't care about.

My fix is to drop the assignment and the cast and call MakeExcelCall as a plain statement. I don't want to change MakeExcelCall's signature or make it generic. Other methods in this class, like OpenWorkbook, probably use its return value for real data, and a signature change would spread far beyond this cleanup. I also don't want to keep the variable and wrap it in a discard or a type check. These methods have no use for the value, so a bare call states the intent most clearly. The `onFailure` lambdas still return false because MakeExcelCall's delegate type presumably requires a return value. I leave them alone.

Edge cases are few. The message strings stay exactly as they are, including the sheet name in the insert-rows, delete-rows and insert-columns messages, the row/column details in all four insert/delete messages, and the file path in the save message, so logging and error output don't change. The cell-property write sits inside an `if` branch with odd indentation. I only touch that one statement and leave the surrounding branch and its `else` alone. Return values of methods that are not void are not part of this, and I skip any caller that actually reads the result.

Nothing else should need to change, since the locals were scoped to each method and nothing outside could see them. Once the edits are in, I should search the file for any remaining `(bool)MakeExcelCall` in a void method that I missed. I also need to confirm no method later in a body refers to `result`. A stray reference would fail to compile, so the build will catch it.

A test should pin down that each wrapper still performs its Excel action and still routes failures through `onFailure` with the same message. If MakeExcelCall can be made to return a non-boolean or null, for instance through a seam or fake, a test should show these void methods finish without throwing an invalid cast or null reference. Before this change they would have thrown in that case.